The test project is getting hard to maintain. Several test files each carry their own copy of the same helpers: a timer loop that answers or closes message boxes, raw Npgsql code that reads query results as strings, and a walk up the folders to find the repository root. The database/connector test file also holds unrelated checks of the string helpers, SqlRow and SqlWhereClause. Each test file should cover one subject, with the shared helpers in one place, and no coverage lost.

This file is about providers and connectors: it checks that a PostgreSQL or Oracle connection gets the right factory and that DbConnector refuses Oracle. But it ends with three facts that have nothing to do with that. One covers Zeichen's case-insensitive and null-aware compares and entry handling. One covers SqlRow reading columns in any case and returning null for DBNull or missing names. One covers SqlWhereClause taking name/value pairs. They sit here for no clear reason, and someone looking for them would not search here.

I'm taking them out of this file while I clean up the rest of the suite. Other test files are being cut down to call shared helpers in the common Database class: Rows, Root and CreateElnoZa. Message-box handling is moving to MessageBoxes.Answer, so the per-file timer loops and direct Npgsql readers can go. Moving the basics tests fits the same goal: one subject per file. I should not simply delete them. The SqlRow case with a missing column, where the indexer returns null and GetInt32 returns 0, and SqlWhereClause accepting a null value are easy to break without noticing.

So these three facts need to end up in a test file for the basics helpers, unchanged, and I need to check that such a home exists or create it. This file may lose its need for System.Linq once SqlWhereClause's Select is gone, so I should check its usings. After the move, running the full suite should give the same number of passing facts as before.